The UI scripts no longer compile. Several methods on the item widget, including setItemReference, OnKill, OnActionKey, getType and OnRightClick, are declared as overriding members that their base class does not declare. The build must succeed again, with the same behaviour, and subclasses must still be able to override these methods.

On this item widget, setItemReference, OnKill, OnActionKey, getType and OnRightClick are all marked override. The compiler probably rejects them because no virtual or abstract method with a matching signature exists further up the hierarchy. The same problem shows up in the container and link classes (OnSteal, OnDrop, clearToolTip, setReference, updateLink and others), so I am fixing all of them together. I could instead add virtual stubs for each of these to the shared base class. That would put item-specific hooks like getType or setItemReference on every GUI object. So I am declaring them virtual where they live. That keeps them overridable and leaves their bodies unchanged. Dropping the modifier entirely would fix the build too, but it would close off extension for no gain.

I am keeping the other overrides here, such as isOwnedByShop, getReference and droppedOnVoid, because they probably do match base members. I still need to confirm that. I also need to check that no base class declares a non-virtual method with one of these signatures, because that would cause hiding with only a warning instead of an error. For verification: the project should compile. A right-click on a player-owned item that can be used from the quickbar should still call use(). setItemReference should still set the back-reference through setUIReference when it differs.